The tween helper offers a choice of easing modes, but everything moves with outQuad; the linear option and its per-frame mode switch go unused and only add surface to maintain. Trim the helper so position tweens always ease out, with no behaviour change for current callers. This is part of a wider cleanup of unused configurability, and it keeps the animation code easier to read and reason about.

Today MovePosition takes an EasingMode and, on every frame, calls Ease, which switches on the mode. It returns t * (2 - t) for outQuad and falls back to plain t (linear) for anything else. Callers only ask for outQuad, so I'll drop linear from the enum, drop Ease and the easing argument to the coroutine, and compute k * (2 - k) inline with k = t / duration. I'm keeping the enum with its single value and leaving the public entry point's signature alone, so existing call sites still compile. Rewriting those call sites across the project isn't worth it for this cleanup.

The risk is anything that still names EasingMode.linear, which will now fail to compile, so I need to search for it. There's also a quieter issue. The enum's zero value used to be linear and is now outQuad, so a default-initialised or serialized EasingMode silently switches to easing out. The rest of the coroutine stays as is: the delay wait, the final snap to `to`, and the onComplete call. A test should check the midpoint position matches the outQuad curve, that the end position equals `to` exactly, and that onComplete fires once after the delay.